Resolving the local host can throw when DNS lookup of the stored hostname fails. The lookup should then fall back to the stored hostname, the same way it already does when resolution returns null. Without this, a name that cannot be resolved breaks callers that only need a usable host string.

GetLocalHostResolved calls this.GetHostEntry on the hostname taken from GetLocalHostInfoValue() and returns that stored hostname when the result is null. The fallback only covers a null return. If GetHostEntry throws, and for an unresolvable name that is probably a SocketException, the exception escapes and the fallback never runs. I'll put the GetHostEntry call inside a try block, catch SocketException, and treat it as a null result. That sends both failure modes through the existing null branch, so the fallback logic lives in one place. I'll also read the hostname into a local first.

I'm catching only SocketException and not every exception, so unrelated faults still surface. An argument exception from a null or empty hostname, for example, will still propagate. This needs the System.Net.Sockets using. The comment should now mention that a failed lookup also falls back. A test should make GetHostEntry throw a SocketException and check that the stored hostname comes back. A second test should confirm the null return still gives that same fallback.